Several local names in the configuration model are hard to read. The per-bill delegate that builds the currency list calls each bill name `add`. The pulse-count reader and writer call the PulseTimes index `num`. The sequence of MDB credit configurables is called `billNamesMdbNames`, even though it holds numeric settings and not names. Nearby view code has the same problem. Anyone working on bill or pulse configuration has to work out what each value is before changing it. I want these locals to have names that say what they hold, with no change in behaviour.

Today the currency list comes from a ForEach over `rs232BillNames`. Its delegate parameter is `add`, but each value is a bill name. The delegate keeps only its letters and adds the result to `currencies` if it is not already there. In the pulse-count Numeric, both the reader and the writer compute `denomGroups.Distinct().ToArray()[i] - 1` into a local called `num`. The reader returns -1 when PulseTimes is null or the index is out of range, and otherwise returns that entry's PulseCount. The writer leaves the blob unchanged in the same cases, and otherwise replaces the entry with a new Timing that copies MsAssert and MsDeAssert. For MDB, `billNamesMdb.Select(...)` builds one Numeric per bill, with defaults from `defaultMdbCredits`, and stores them as `billNamesMdbNames` before adding each one to `configurables`.

None of this is wrong. The problem is that the names hide what the values are. `add` reads like an action, not a bill name. `num` says nothing, while the comments around it already talk about a "slot". It is unclear why the sequence is called `billNamesMdbNames`, because it holds Numeric settings, not names. So I will rename to `billName`, `slot` and `mdbCreditNumerics`, which fit the comments that are already there. The same cleanup applies in the related views: `b` becomes `billInfo` for the result of ReadFromPlatinum, `dataDirect` becomes `_recentConfigurationDirectory` to match the `_semaphore` field style, and the `Platinum` local becomes `platinum` so it no longer looks like a property.

I am keeping this to renames only. The duplicated slot calculation in the reader and writer suggests pulling it into a helper. The ForEach-with-delegate pattern also suggests a plain foreach or AddRange. Either change would alter the structure, and I want a change that can be read as clearly behaviour-neutral. The slot rule depends on `Distinct()` keeping input order. That rule and the null-propagating range check in the writer should stay exactly as they are, and their comments should keep matching.

Edge cases are really about scope. The new names must not clash with anything in the enclosing method or lambda. `slot` is declared inside both lambdas, and `i` is captured from outside, so I need to confirm that `slot` and `billName` are not already declared in an enclosing scope. Otherwise the new name silently shadows the outer one. The `mdbCreditNumerics` rename must reach its one use in the later ForEach. The field rename in BaseConfigurationScreen needs every use of `dataDirect` updated, including the save path in the finally block, which probably still refers to the old name and needs a look.

Compiling proves that the renames are complete. Behaviour should be pinned by tests that I would want in any case. Denominations [2, 1, 2, 3] should give bill 0 slot 1 and bill 1 slot 0. A null or too-short PulseTimes should read as -1 and be left alone on write. A write should change only PulseCount and keep the assert times. Bill names that differ only in digits should produce one currency. The first eight MDB bills should get the listed defaults, and any later bill should get 1.